Several view controllers, including LogInViewController, RegisterViewController and ForgotPasswordViewController, are each declared as ordinary classes in more than one file, every copy carrying its own [Register]. The project cannot build this way. Each controller should be one class, registered once, and still found by interface files.

In this file the three controllers are full, non-partial class declarations, each with its own [Register] string. The same names are also declared in other files, and some of those declarations carry [Register] too. LogInViewController, for example, has another declaration with [Register("LogInViewController")]. C# does not allow two non-partial declarations of one type, so these clash. Even as partials, repeating the attribute on several parts would probably count as a duplicate attribute. The fix is to make every declaration partial and to keep [Register] on only one part.

This file keeps only behaviour, such as the pause methods, so it should drop its attributes. The registered strings matter because interface files look controllers up by them. For LogInViewController the string stays on the other part. For RegisterViewController, ForgotPasswordViewController and EditYourInformationViewController, I still need to check which part keeps the attribute, probably a designer file, so each is registered exactly once under the same string. A test should pin down that the project builds and that each controller still loads from its interface file.